The calibration tool lets a user open a plug-in's case editor on the chosen case, but anything edited there is thrown away once the editor closes. There is also no way to go from the chosen case to actually calibrating the connected device. Edited cases should be kept in the case file they came from, and the user should be able to start a calibration run of the chosen case against the device.

Today the calibrator view model can only hand a plug-in module itself, the selected case and the device map through EditCase. Nothing writes a case back, and nothing builds a runtime for the case. The window therefore has nothing to call once the editor dialog closes or when the user asks to calibrate. For saving, I'll look the file up in _caseFiles by Selection.CaseSelected.Value. I'll re-read that file's metadata with _caseProvider.ReadMetaData and pass it back into WriteConfiguration, so that only the configuration part changes. Writing to a new file would scatter cases, and inventing fresh metadata would lose what the file already carries. The window saves only when the tool reports IsValid.

For calibrating, I'll capture SelectedCase in a local before creating the CaseCalibrationViewModel through ViewModelSource. The POCO proxy gets the case, Device and a new CaseLogger, so each run has its own journal. The window owns disposal and polling. Tests should pin down that a save goes to the selected case's own file with its original metadata, and that each Calibrate call gets a separate logger.